On the patient form, the insurance type picker shows up in the patient details section, even though it belongs only in the insurance section. It should appear once, under the insurance header with the provider name and policy number, so the form is not confusing.

The page builds a vertical layout of frames. The patient frame lists the name, date of birth, phone, email, address lines, zip code, city, and also InsuranceType. The frame after InsuranceHeader lists InsuranceType again, with InsuranceProviderName and InsurancePolicyNumber. The same view instance is therefore put into two containers. In Xamarin.Forms a view can only have one parent, so it probably ends up in only one place, or its placement depends on the order in which the frames attach it. Either way, listing it under the patient frame is a mistake.

The fix is to take InsuranceType out of the patient ContentFrame and leave the insurance frame as it is. I am not adding a second picker, because both would need to stay bound to the same value. A test or manual check should confirm the picker renders once, under InsuranceHeader, and that its selection still saves.